Several design-change routines in the design business layer (MOSFET and inductor validation, element updates by role, and the compensation and snubber design changes) keep each intermediate step's result in a local called "Oops". The name reads as if every step had already failed, even though most of the time the value holds a success, and it makes the step-by-step flow harder to follow. I want those locals to have a neutral name that says what they hold. Nothing else may change: the same checks, the same control flow and the same user-facing messages.

In each of these routines, an OperationResult comes back from a sub-step, gets checked through its Success flag, and its UserMessage is either copied into the failure message or appended to the running Results. The MOSFET check stores the return of Update_Basic_Design_Calculations in a variable declared near the top of the method and reuses it for the multi-channel case and the normal case. The inductor path declares its own var in a nested block. The element update stores the return of UpdateElementByRole and hands it straight back if it failed. The compensation and snubber routines chain three calls each, all into the same variable, and stop at the first failure with "Design change halted."

The problem is only the name. "Oops" describes an outcome that is usually not the case, and in the long compensation and snubber methods it hides the fact that the variable is the per-step result that gets reused. A reader who sees "if (!Oops.Success)" has to invert a negative in their head. I'm going with stepResult. It says the value is the result of the current step, it sits well next to the outer Results accumulator without being mistaken for it, and it suits every site, whether the call is a calculation, a component selection or a save.

I thought about giving each call its own variable, such as a calc result, a selection result and a save result. That would make the compensation and snubber methods a little more explicit, but it adds declarations and changes the shape of code that works as it is, for a small gain. Reusing one variable per method keeps the structure the same and limits the change to a rename. I'm also not pulling the repeated "add message, mark failure, halt" blocks into a helper. That is a separate refactor and could shift message ordering by accident.

Scoping needs care. C# does not let a nested local share a name with one in an enclosing scope of the same method. So where a method declares the variable at the top and another block declares its own, I need to confirm they are really in separate methods. The inductor block's var is probably in its own validation method, but I will check before settling on the same name. I also need to make sure no existing local, parameter or field in these methods is already called stepResult, so the new name shadows nothing and meets no conflict.

No other code should need to change, since these are method-local names. Every read and write of the old name within each method has to move together, including the assignments in the middle of the compensation and snubber sequences and the bare return in the element update path. A missed occurrence would simply fail to compile, which is a helpful safety net. The strings built around the variable ("This MOSFET caused the basic design calculations to fail!", "Error in selecting compensation components.", and the rest) stay exactly as they are.

For verification, the main check is that the project builds and that behaviour is identical. Any existing tests on these routines should pass without edits. If tests are added, they should force a failing sub-step, such as basic design calculations failing for a MOSFET candidate or a failing Xref save during a snubber change. They should then assert that the returned message is the fixed prefix, followed by the sub-step's UserMessage (after a newline, or before the halt line), and that Success is false. On the success path they should assert that each step's message is added to Results in order.